The grid's debug gizmo view has stopped marking walkable corridor and floor tiles in yellow now that the dungeon floor builder is being reworked. Those tiles should show yellow again so the layout can be checked visually in the editor.

In the gizmo drawing loop of Grid, each node's cube colour is set by a chain of overrides. Doorways, units and items come first, then a check for TileType.Path sets yellow, followed by checks for Door, exit (black) and trap (cyan). The Path check probably never fires any more, because the floor generation that comes with this work most likely writes TileType.Floor for walkable tiles. It is also possible that Path is being dropped from the enum, and I need to check how that value is used elsewhere. The smallest fix is to test for TileType.Floor at the same place in the chain. Keeping Path alongside Floor would not compile if Path is gone.

Because the floor check stays at the same position, Door, exit and trap still take priority over it. Units and items are still overwritten on floor tiles, just as they were on Path tiles. This matters more now: if room interiors are Floor too, far more tiles turn yellow, and blue units and green items on floor tiles will be hidden. That is worth a look, though it is outside this fix. There is nothing to unit-test here since this only affects gizmos. A check in the editor that corridors and room floors render yellow, and that doors, exits and traps keep their colours, is enough.